On the live hold'em table, taps on seats around the table, such as a free place's invite button at the top left, often do nothing. Every seat should take touches, and the board should be laid out for the screen mode from the start.

Today PokerEventBased's CreateCommonUI builds the common UI, and the roots m_RootForBoard, m_RootForBoardBackground and m_RootForPokerPlaces keep whatever RectInLCS they are given. The places, players and action bar are placed around the board's origin, and the screen layout puts that origin at the table's centre. So a root's rect probably starts at the origin and covers only one quarter of the seats, and touches on seats outside it are dropped. The simplest fix is to keep each root's size and move its rect to be centred on the origin, rather than moving every child or growing the rects. I also need to check that the board is laid out for the screen mode once the screen and control bar exist, so I call InvokeScreenModeChanged after base.DoStart. Calling it earlier could run before the control bar is ready.

A test should seat a player at desk 502 and wait until the splash is gone. It should then tap the invite button of the free place with LocalIndex 8 through the UI camera, with Press asserting that the point is on screen. Next it picks the buddy row in the invite dialog and expects INVITEBUDDY for that buddy and desk to be sent. The test helpers in ChatTests need to be internal so they can be shared.